The achievement and high-score code reacts to everyone on the leaderboard, not just the signed-in player. When the leaderboard holds several players, one first-blood, rookie-engineer, build-twenty-five or bounty check can fire once for each matching entry. The slide-in plays repeatedly, the reward is granted several times, and the player gets credit for other people's progress. Posting kills likewise sends one Highscores event per weaker entry, up to 50 for a single post. Each achievement should depend only on the player's own entry, and one kill post should send at most one Highscores event.

Every one of these handlers follows the same pattern. It asks the HIGHSCORE_LB leaderboard for 50 entries, walks `response.Data`, and acts on each entry that meets a threshold. In the first-blood handler that threshold is `firstBlood` under 1. For rookie engineer it is `rookieEngineer` under 1, for build twenty-five it is `buildTwentyFive` under 30, and for bounty it is `bounty` at or under 305. No handler checks whose entry it is looking at. With two players on the board, one call to set first blood can match both entries, so the slide-in and the 25/25 grant run twice. The same thing happens in the other achievements, which also send their LogEventRequest once per matching entry.

The fix is to match only the player's own row. The code already keeps a `myPlayer` field, so I add `entry.UserId == myPlayer` in front of each threshold test. I could stop the loop after the first match instead. That would still pick whichever entry comes first in leaderboard order, though, and that could be someone else's, so one grant would still land on the wrong progress. Filtering by user id ties the reward to the player. After the first grant, the player's own stored value no longer passes the test. Other players' values no longer count at all.

That filter only works if `myPlayer` holds the right id in every path. The registration callback currently sets the status text and the display name but never records the user id. A player who has just registered would then never match their own entry. So I set `myPlayer = reg_response.UserId` on success there as well. The login path probably sets it already, but I should look to confirm that it is updated when a different user signs in.

The kill post is different. Its comment says the count is compared against every returned entry, and each entry with fewer kills sends a Highscores event, up to 50 sends. My aim here is to stop the flood without changing what counts as a weaker entry. I add a `scoreSent` flag so that at most one event goes out per response, on the first entry with fewer kills. I update the comment to say exactly this. Whether that comparison should also look only at the player's own entry still needs a look on its own terms. For this change I only bound the number of sends.

In the reward callbacks, the bounty reward reads `entry.GetNumberValue("bounty") == 300` and the build-twenty-five reward reads the pre-send value too. Both read the entry captured before the send, and that entry is now the player's own. This makes the reward test about the player's stored value, which is what those comments describe. The null check on the sprite remains only in first blood, and I leave that as it is.

A test should set up two players on the board. Bob signs in and posts 30 kills, then Alice signs in and posts 5. With Alice signed in, it calls set first blood twice, letting a few frames pass after each call, and asserts that energy ends at 25. A single grant shows that Bob's entry is ignored. It also shows that Alice's own first-blood value, once recorded, stops a second grant.